Fleets selected on the map one by one, or the fleet shown for a blockade, do not end up in the selected-fleet list. Only the Add and NewList modes do anything today. Single should add the fleet like Add does, and Completely should replace the selection like NewList does, so these selections actually register.

In FleetForceData, AddToSelectedFleets acts on only two AdditionType values. Add appends the fleet if SelectedFleets doesn't already hold it. NewList clears the list and then adds the fleet. Any other value falls through and leaves the list alone, so callers that pass Single or Completely get no effect. Single is probably used once per fleet of a map selection, and Completely probably for showing the blockaded fleet. In effect Single means Add and Completely means NewList, so I'm folding each into the matching existing branch. I'm not writing separate branches, because that would copy the same logic twice.

Edge cases. Single keeps the Contains guard, so selecting the same fleet again doesn't create a duplicate. Completely clears the list first, so only that one fleet remains. I'm adding a summary comment that records the mapping. Tests should check three things: Single appends without duplicates, Completely leaves exactly the one fleet, and Add and NewList behave as they do now. Any other AdditionType values still need a look to see whether they should also be handled.